In the ORPI communication settings form, the flag that stops the phone filter from refreshing while the form is still loading has the unclear name `SdhInit`. Rename it so its purpose, marking that the form has finished loading, is obvious to future maintainers. Behaviour must not change.

`FrmOrpiComSetting` keeps a private bool, `SdhInit`, which starts false. `FrmOrpiComSetting_Load` sets it to true after `SetCfg(Session.Cfg)` has filled the controls, and then calls `SetFilterPhoneInitial`. `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` both check the flag before calling `SetFilterPhoneInitial`. That keeps those handlers from running it while `SetCfg` is still setting control values. The guard works, but what "SdhInit" stands for is unclear, so a reader has to trace the load handler to work out what it means.

I'll rename it to `IsLoaded`, since it is set exactly when loading ends. I'm only renaming, not changing logic. Moving to event unsubscription or reordering the load would alter behaviour for no benefit. The field is private, so the three uses in this file are the only references to update, though I'll check the designer partial for any stray use. No new test is needed. If one exists, it should confirm that `SetFilterPhoneInitial` runs once at load and not during `SetCfg`.